JSWindowOpenSpecs behaves inconsistently. When a user spec such as a size or position holds a non-integer value, the field it should fill is reset to zero instead of keeping its value. Two specs that differ only in Location compare as equal. Specs that compare equal can still produce different hash codes, which breaks dictionaries and sets. All three should behave consistently.

ParseUserSpecs passes the ref result straight into int.TryParse as its out argument. On failure TryParse writes zero into it, so a bad value like "abc" keeps the entry visible as a user setting, as the comment intends, but still wipes the target field. I parse into a local instead and assign to result only on success, so a failed parse leaves the result untouched. The comment needs to say that too. The equality operator checks Titlebar, Toolbar, Menubar, Resizable and Scrollbars, but never Location, so I add Location to that same chain.

GetHashCode returns base.GetHashCode(), which is probably a per-reference hash, while == and Equals compare by value. I base the hash on InitialPosition because the operator already requires equal InitialPosition for equality, so equal objects hash alike. I should confirm its type gives a value-based hash and is never null. Tests should check that a non-integer spec keeps the prior field value and stays in the user specs, that a difference in Location alone makes two specs unequal, and that equal specs return matching hash codes.